The setter that wires up the palette control's ColorPaletteSelected and SelectedColorChanged events is cluttered with throwaway delegate locals that make it harder to read. It should subscribe and unsubscribe the handlers in the usual idiomatic way, with behaviour unchanged.

At present the synchronized setter for _DalleLin1 first builds two local EventHandler delegates from DalleLin_ColorPaletteSelected and DalleLin_SelectedColorChanged. It then uses them to detach from the old instance if it is non-null, assigns the new value, and attaches to the new instance if that is non-null. Those locals add noise without adding anything. I can use method group conversions directly with -= and +=. Delegate removal compares by target and method, not by reference, so a freshly created delegate on each operation still removes the handler that was attached earlier.

The null checks, the order of detach, assign and attach, and the MethodImplOptions.Synchronized attribute all stay as they are. No other code needs to change. A test should set the property to one instance, then to another, raise both events on each, and check that only the current instance reaches the handlers. It should also check that setting the property to null detaches cleanly.